The game keeps its per-grid-size records (best points, balls and the points string for the record game) under the machine-wide registry hive. For an ordinary user without admin rights, writing there fails, so records are not kept. Records should be stored per user so saving and loading them works without elevation. Also, starting a new game after a record check leaves the step count from the previous game, so the new game should start with its step count reset to zero.

Every record access in this file opens a key with Registry.LocalMachine.CreateSubKey(@"Software\BlackBox\" + nSize). That covers reading "MaxPath" for the record game's per-level points, and reading "MaxPoints" and "MaxBalls" in the two places that compare against nPoints. CreateSubKey on HKLM usually needs write access, which a normal user does not have. So the call throws, the surrounding try swallows it, and records silently never load or save. I am moving all three calls to Registry.CurrentUser. Keeping HKLM and opening it read-only would fix the reads but not the writes. Records being per user also fits a game score. Records a user stored under HKLM will no longer be read. I accept that rather than adding migration code, but I still need to search the rest of the project for any other LocalMachine use under Software\BlackBox so nothing is left reading the old location.

In the block that resets state for the next game, nBalls goes back to 1, and nRestBalls and nPoints are recomputed, but nSteps keeps its old value. I reset nSteps to 0 there next to the other counters. A test should check that records written at one grid size are read back from the current-user hive under the same size subkey. It should also check that after the reset, nSteps is zero and nPoints equals nBalls*(nSize*nSize) + (nSize*4)*nBalls.